When the application is shutting down, the scheduler can still start new work. A waiting measurement, AI request or report may be picked up and launched during close, and then be cut off half-way or left behind with no answer. While closing, nothing new should start. Work that is already running should still be checked and answered, so shutdown stays clean and no request is dropped mid-run.

The polling code in SoloRun has three points where queued work is launched. First, it starts a measurement once LiveMeasure is null. Second, it takes up to AiAtOnce minus LiveAi.Count requests from AiWaiting(). Third, it starts the first of ReportsWaiting() when neither Live nor LiveMeasure is set. None of these checks whether the app is closing, so a tick during shutdown can launch fresh work. There is probably already a `closing` flag in scope, and I'll confirm where it is set and that it is visible to this method. The fix is to gate only the starts. The measurement gate and the report gate return early when closing. The AI loop takes zero when closing. Returning early from the AI section would be wrong, because it would skip the report handling further down that checks and answers a report still running.

Cleanup of finished runs comes before each gate. This includes writing the failed response.json with the guard.json or runner.log hint. That cleanup keeps working, so live jobs still get answered. Requests left waiting are simply not marked "taken", and they stay queued. A test should set closing with items queued in each queue and check that nothing is launched. It should also check that a live run that finishes during closing still gets its answer written.